The fishing rod has no end-to-end test: nothing checks that holding it, tapping to cast, waiting for a bite and tapping again really lands a fish in the inventory and ends the fishing session. A regression there would go unnoticed.

The existing tests in this class drive the game through the HUD. They use helpers like OpenHud, Hold and Tap, advance frames, and then assert inventory counts, as the plank test does with Count("Plank"). Fishing has no such coverage. The whole flow runs from a player tap: the cast, the bite window reported by Fishing.Check(), and the catch that adds "FishFresh" and clears IsUse(). I want one scenario test in the same style. It resolves Movement to place the player at a fixed position, probably one where casting is allowed, but that needs a look against the water setup.

The bite timing is probably random, so I won't fake it. I loop frames until Check() turns true, capped at 600 iterations. Then I assert Check() explicitly, so a bite that never arrives fails clearly instead of hanging. After the second tap the test pins down exactly one FishFresh in the inventory and that fishing is no longer in use. No production code needs to change.